The UI controllers subscribe to, unsubscribe from and dispatch events using literal strings such as "GameOver" and "UpdateCoins", scattered across many files. One typo silently breaks a subscription or a broadcast. Event names should come from one shared place so mismatches are caught and renames are consistent.

Today OverCtrl registers ShowOverView with AddEventListener("GameOver", …) in its constructor and removes it with RemoveEventListener("GameOver", …) in Dispose. NetGameCtrl, GameCtrl, MapCtrl, InfoCtrl, WeaponCtrl, ShopCtrl and MenuCtrl follow the same pattern, and some of them also call Dispatch with a literal string. Subscriber and dispatcher only line up if both spell the string exactly alike. A misspelling compiles fine and just means no handler runs. If an add and a remove disagree, the listener probably leaks past Dispose.

I'm pointing every use at named members on a shared ConstDefine class, with GameOver here. Adding a local const in each controller would keep the names spread out, so that doesn't help. Each constant's value has to match the old literal exactly, or any dispatcher I haven't converted yet stops reaching its listener. I still need to find wherever "GameOver" is dispatched and switch it over. A test should check that dispatching ConstDefine.GameOver calls ShowOverView, and that after Dispose it no longer does.